Saving a Normal preset, whether for a single normal layer or a normal group, must take the right save path. The preset-saving switch uses root-type names that no longer match what layer detection assigns, so both preset kinds must reliably save again.

Today the save routine reads _layer.RootType. If _layer.IsNormal is set, it forces the type to ERootType.EInfinitePlaneLayer. It then builds a NormalObject from that type and switches on it: ELayerSet goes to the group-preset branch and EInfinitePlaneLayer to the single-preset branch. The layer classification now uses a clearer vocabulary. A group whose inner layer name contains "rootType=[" becomes NormalContainer, and other groups become Group, EmptyGroup or an ambient-occlusion type. Another check now compares against ERootType.Normal. The old names here no longer match what the classifier assigns, so the group branch can't be keyed off ELayerSet anymore.

I'm keeping the structure as it is and only moving to the matching names. IsNormal still maps to Normal and overrides whatever RootType reports, as the comment requires. The group branch keys on NormalContainer. I'm not adding a translation layer between the two vocabularies, because that would just preserve the mismatch.

Other switches on RootType across the project still need a look. A test should confirm two things. An IsNormal layer reaches the single-preset branch regardless of its RootType, and a NormalContainer group reaches the group branch.